Several array-to-list conversions in the CloudWorx Cyclone COM layer treat an empty int array as malformed and throw ArgumentException, while a null item quietly produces an empty list. Callers that legitimately pass zero-length arrays get exceptions. An empty array should behave like null and yield an empty list. Non-empty arrays that are too short should still be rejected.

Each of these conversion paths casts the item to an int array and, when it is non-null, throws if the length is below the size of one full record. The minimum is five ints in the first method, three in the next two, and two in the last. Because an empty array also fails that length test, a zero-length array throws, even though a null item yields an empty list. One existing comment even admits that an empty array "also throws here." This asymmetry is the bug. An empty array carries no records, so it should have the same meaning as null.

The smallest fix is to guard each throw with a check that the length is greater than zero. A separate early return for empty arrays would also work, but it would duplicate the null path. Presumably the loop that follows produces nothing for a zero-length array, though that still needs a look in each method. I'll update the two comments that describe the old rule. Tests should cover null, empty, a too-short non-empty array (which still throws), and an array of exactly the minimum length for each method.